The selected-index dependency property on BraverenItemControl is registered under a misspelled name, "SeletectedIndex". Because of this, XAML bindings and styles that use the natural name SelectedIndex do not reach the property, and the name does not match its CLR wrapper or the sibling SelectedItem property. The property should be exposed to the WPF property system as SelectedIndex, with its default and change callback unchanged.

Right now SeletectedIndexProperty is registered with the string "SeletectedIndex", typed int, with a default of -1 and OnSelectedIndexPropertyChanged as its callback. The sibling SeletectedItemProperty field carries the same misspelling in its field name, but it registers the correct string "SelectedItem". WPF looks up XAML attributes, Binding paths and Setter property names by the registered string, so SelectedIndex="..." or a binding to SelectedIndex probably fails to resolve against this property. The CLR wrapper is most likely called SelectedIndex as well, and the registered name and the wrapper name need to agree.

The fix is to change only the registered string to "SelectedIndex". I will leave the field name SeletectedIndexProperty alone, as the SelectedItem field already does, because renaming the field would ripple into every reference to it and goes beyond the actual defect. The default and callback stay as they are. I still need to search the project's XAML and code for any use of the old string "SeletectedIndex" and update it, since such references would now break. A test should set SelectedIndex through XAML or a binding and check that OnSelectedIndexPropertyChanged fires and that GetValue returns the new value.